The AI paddle never follows the puck. It stays at or near its home spot no matter where the puck is, so it cannot defend its half. It should follow the puck while the puck is between the player's half and the AI's goal end. Elsewhere it should return home.

In moveAI.Update the first test sends the paddle home (X 1.20173, Z 4.933) for any puck z at or above 2.501352. Every z below that satisfies the second test, z <= 4.53, which also picks a home spot (Z 4.953). So the final tracking branch can never run. Both comparisons point the wrong way. Flipping them gives the intended zones: a puck at z <= 2.501352 (the player's half) sends the paddle to 4.933, and a puck at z >= 4.53 sends it to 4.953. Only a puck strictly between the two bounds reaches the tracking branch. I am keeping the existing structure and constants rather than rewriting the zones, because the thresholds themselves look right. Exact boundary values still go home. The comment above the test must describe the new behaviour.

The AI test should pin this down. It places a still puck at x 0.5, z 3.5, waits a few frames, and checks that the AI paddle has moved off home: z below 4.5 and x below 1.1. After that, the existing strike-back check runs as before.